When a profile's automated transfer is previewed, the new tab is titled "<profile> [Preview Synchronization]". Everything else around it says "automated transfer": the completion message reads "Preview of automated transfer completed", and the log records the preview as automated transfer operations. The tab should be titled "<profile> [Preview Automated Transfer]" so the wording matches. A second preview of the same profile should still leave only one preview tab. The profile log actions also need regression coverage: Show Log, Clear Log, and Edit > Clear All Logs after the user confirms.

Today, when frmMain opens a preview, it resolves the profile description with GetProfileDescForName and builds a Crownwood TabPage titled that description plus " [Preview Synchronization]". It adds the page to _filler.TabPages, converts the description back to a name, and stores a new cSynchControls for the tab in arSynchControls. Apart from the hidden Preview Synchronization menu item, the word "Synchronization" appears nowhere else in this flow. The end-of-run message the tests wait for is "Preview of automated transfer completed", so the tab is the odd one out. The existing sync test currently asserts the old title, which is why the mismatch has not been caught.

The direct fix is to change the literal where the tab is built. One alternative would be to rename the menu item or its handler, but the Preview Synchronization menu item is hidden in this version's menus, so users only ever see the tab title. Renaming mnuFileProfActionsSynchPreview would only cause churn. I will change the title text and leave the control names alone.

The risk is any other code that finds an existing preview tab by its title text. If some lookup still matches on "[Preview Synchronization]", a second preview would add a second tab instead of reusing the first. I still need to check how a repeat preview of the same profile is handled. To cover this, the existing test goes on after the first preview: it adds a local file, answers "no" to the prompt that appears, and runs the preview again. It then asserts that the tabs are still exactly one "[Preview Automated Transfer]" tab and that the queue grows from 6 to 7 entries. I don't know exactly what that prompt asks, but answering false is what lets the second preview run.

The log actions have no coverage, and they sit next to the preview flow, so I am adding a test for them. A preview writes to a per-profile file named "<profile desc> error.log" in the ErrorLog folder under the application base directory. The test first checks that this file contains "Preview of automated transfer operations completed". Show Log (mnuViewErrorLog) starts notepad on that file. Under the test host there is no real notepad, so the test places a small shell script named notepad in a local folder, marks it executable, and puts that folder at the front of PATH. The script writes its first argument to a file. The test waits for that file to appear, restores PATH in a Finally block, and compares the recorded argument with the log path. Backslashes are turned into forward slashes first, in case the path is built with Windows separators.

Clear Log (mnuFileProfActionsErrorLogClear) should delete the file straight away with no prompt, so the test asserts the file is gone right after the click. Clear All Logs is wired to MenuItem35. The name is unclear, but that is the Edit menu entry. It asks for confirmation first. To test it, I run another preview, answering false to its prompt, so the log exists again. Then I answer true to the confirmation, click Clear All Logs, wait for the answer to be consumed, and assert the log no longer exists.

Both tests end by asserting that ProgramHost.TakeErrors() is empty, so no unexpected error dialog slips through. Together they pin down the new tab title, the single-tab result of a repeat preview, and the log file's location, content, opening, and removal.